When a treasury entry that carries outgoing deposits is deleted, its deposit rows are left behind and point at an entry that no longer exists. Every other kind of payment detail goes away with its entry, and deposits should too. The treasury tests should also cover deposits, so that saving, updating and deleting an entry checks them the same way it checks transfers. While this area is open, the queued entries, the cash-register closures and the internal cash adjustments have no tests at all and should get some, so these flows are guarded against regressions.

Deleting an entry in oASIENTOS_TESORERIA works through the child tables one at a time, calling DELETE with the local number and record for each: cheques, own cheques cashed and voided, outgoing transfers, the IVA and IIBB retentions, and so on. Outgoing deposits are missing from that list, so ASIENTOS_TESORERIA_DEPOSITOS_EGRESOS keeps its rows after the parent is gone. The fix is one more call, oASIENTOS_TESORERIA_DEPOSITOS_EGRESOS.DELETE, placed next to the transfers. A cascading foreign key would also work, but this routine deletes every child explicitly, and one call in the same style fits better than changing how the schema handles cascades for a single table.

The existing round-trip test never caught this because the sample dataset built by ValoresDeUnAsiento had no deposit. I will add one. The quickest way is to copy the transfer row's ItemArray into a new deposits row. That only works if the two tables have the same columns in the same order, which I still need to confirm in the typed dataset. If they ever drift apart, the copy can fail quietly instead of loudly, which is acceptable in a test helper. The deposit keeps RENGLON_IMPUTACION 6, the transfer's line, so the test should still count 8 imputation lines, and the journal total should stay at 1000. I will update the helper's summary to say the transfer is also kept as a deposit.

In the transaction test, DEPOSITOS_EGRESOS joins the list of tables that must hold exactly one row after the insert, and a new assertion after the delete requires it to be empty. That second assertion is the one that would have caught the orphaned rows. I am also changing the currency argument from TiposMonedaENUM.Pesos to PESOS. VB ignores case, so nothing changes at runtime, but the spelling then matches the rest of the calls.

For the queue I will add a test on its own empty company database. It creates the COLA_ tables, inserts a Ventas entry built from the same sample values, and checks that SELECT_REGISTRO finds it by type, local and number. It also checks for 8 imputation lines, that the credit card amount is 150, and that the cheque row carries the customer name. It then marks the entry Grabado through UPDATE_TIPO_ESTADO_COLA and expects TIPO_ESTADO_COLA to read as true. After DELETE, the lookup should return 0 and the credit-card table should be empty, which proves the queue's delete clears its children as well.

The cash-closure test registers cash register 2 in TABLA_CAJAS and records a transaction against it. It checks that SELECT_NUMERO_CAJA returns 2S, then reads the next closure number and, in one transaction, inserts the closure and stamps that number onto the entry with UPDATE_NUMERO_CIERRE_CAJA. After that, the register's next closure number should be 2, EXISTE should find the closure, SELECT_HORA_CIERRE should return the closing time, and SELECT_REGISTRO_TURNO on the transaction should return the closure number. That last check confirms the stamp reaches the transaction side.

The internal-adjustment test is a plain round trip. The first insert should return record 1, and the update should change both the date and the credit amount to 40. The delete should leave AJUSTES_CAJA_INTERNO empty. Each test uses its own company database, so none of them depends on another's leftover data.